Comments across the code point to Client partial files by bare numbers, such as Client.9, Client.10 or Client.14.cs. These tell a reader nothing and go stale whenever files are renumbered. The references should name the Client files by what they contain, so readers can find the cited callers.

The header comment over the PLC status messages (TProtoPlcStatus_MTW and its AU and Air siblings) says the field numbers are guesses that follow the callers, and it names those callers as Client.9 and Client.10. The Client partial files now carry descriptive names, so a reader cannot tell which file "9" means. The parse path that uses them is probably WholeMapPlcStatus80, and the 3PT plus response path is probably PlcStatus3PTPlusResp. I'm changing only the comment text and leaving the message code alone.

Other files use the same numeric style. The RecordPlcType note points to Client.9. The NetworkStartTests summary points to Client.14.cs SendStartStep. The Ver_AbnormalPlus note points to Client.5. Each of these needs its descriptive name, and I'll search for any remaining "Client.<digit>" references so none are missed. Nothing at runtime changes, so there is no behaviour for a test to pin down. A build is enough to confirm it.